The pathfinder gives every neighbour of an expanded knot the same distance-to-start and distance-to-target values, because those values are worked out from the parent knot's position rather than from each neighbour's own position. As a result, neighbours that lie closer to the target score no better than ones that lie farther away. The search cannot tell good steps from bad ones, so it explores poorly and may return odd or longer routes. Each neighbour should be scored by where it actually sits relative to the start and the target.

At the moment, checkKnot works out four step counts once, at the top, from knot.position: the z and x distances to start and the z and x distances to target. Each is an absolute difference divided by knotDistance and rounded. It then passes those same four integers into processKnot and processDiagonalKnot for all four straight neighbours and, when canDiagonal is set, for the four diagonal ones too. Inside, the counts are summed into the start and target arguments of the PathKnot constructor. The comment in checkKnot admits this outright: every neighbour of one knot gets the same step estimate.

That is the whole bug. The heuristic part, distTarget plus distZ, should differ between, say, the +z neighbour and the −z neighbour when the target lies in +z. Instead they get identical values, and the only thing that separates neighbours is the diagonal flag, which adds extraForDiagonal. The open list then has nothing to rank siblings on, and the search degrades toward an unguided expansion. The start-based count has the same flaw. It also lags one step behind the real position of the child.

The fix is to compute the counts from pos, the neighbour's candidate position, inside processKnot and processDiagonalKnot. pos is already the offset position by the time it is passed in. The counts read only x and z, and the y adjustment from calcElevation touches only pos.y, so it makes no difference whether I compute them before or after that adjustment. I will put them first for clarity. One alternative is to keep the parameters and have checkKnot compute eight sets of counts, one per offset, before each call. That would duplicate the offset arithmetic and leave the helpers trusting their caller. Computing from pos inside the helpers removes the chance of a mismatch, so I will drop the four int parameters from both signatures and from all eight call sites. Both helpers are private, but I still need to check that nothing else in the class calls them with the old arguments.

Naming needs care. The old code passed distX, distToStart, distZ, distTarget into parameters named xS, zS, xT, zT. Here distZ is really an x difference against the target, which is confusing. I will keep the existing local names and formulas, so the semantics stay the same apart from which position they measure. Start cost is the z plus x steps from start, and target cost is the z plus x steps to target, matching zS + xS and zT + xT.

On edge cases, rounding now applies to exact grid offsets, so values change by at most the one-step shift per axis. If pos sits on the target, the target-based counts become zero, which is consistent with foundTarget running next. Nothing changes for neighbours that get dropped for a NaN height, since the PathKnot is still built the same way before that check. The expanded knot's handling afterwards, with the open list and createdKnotPos, is untouched.

A test should expand a knot in an open grid with the target offset along one axis. It should assert that the neighbour toward the target has a lower target-based value than the one away from it, and that the start-based values differ in the same way. A second test with canDiagonal on should check that the diagonal neighbours get the right counts for their own positions. It should also check that a simple corridor yields the expected shortest path length.